Some local variable names in the camera and input code are unclear or misleading. Examples are `targetShouldAbs` for a signed shoulder offset, `padL` for the gamepad, and `_clips`, `_an` and `h2` in the enemy factory. Rename them so the code reads plainly. Behaviour must not change.

In the camera update, `targetShouldAbs` holds the target shoulder offset. That offset is 0.8 when aiming and 0.65 otherwise, and it is multiplied by ±1 depending on `rightShoulder`. So the value is signed, not an absolute value, and "Should" reads like a typo for "Shoulder". `shoulder` is then lerped toward it, just as `dist` is lerped toward `targetDist`. Renaming it to `targetShoulder` fixes both problems and matches the `targetDist` and `targetFov` pattern beside it. It is a local, so the rename stays inside this method and changes nothing at runtime.

The same cleanup applies elsewhere. In the look input, `padL` becomes `pad`. In the enemy factory, `_clips` becomes `clips`, `_an` becomes `animator` (which also lets me drop the redundant `(Component)` cast), and `h2` becomes `spineLen`. Since none of these changes behaviour, there is nothing new for a test to pin down. A compile check and a quick play-through, looking at shoulder swap, aim zoom and stick look, should be enough.